When the download count prompt comes back false, meaning the user chose to stop, tile downloading keeps going anyway. This happens both in the tile error path and before each tile request. Declining should halt the download run so the user's choice is honoured.

Right now the error-handling block bumps TotalTileErrors and CurrentTileErrors, then calls MainWindow.Object.DownloadCountShow(). When that returns false it sets shouldTerminate to false, so that branch can never request a stop. Its comment even says stopping isn't requested from there. In the request path, the result of DownloadCountShow() is thrown away with a discard before SetActivityNotification and the TotalTileRequests increment. In both places a false return, which is the user's "stop" answer, is ignored.

I'll make the error path set shouldTerminate to true on false, and fix the comment to match. In the request path I'll check the return value: on false, set ShouldTerminate, clear IsDownloadBusy so the busy state doesn't stick, and return false before the request is counted or the activity notification is shown. Tests should confirm that a false prompt stops the run, leaves IsDownloadBusy false, and doesn't increment TotalTileRequests. Callers probably treat a false return as "not downloaded", but that's worth checking.